When the export dialog opens with no circuit and no project, its preview has nothing to draw, yet it probably keeps starting its background preview work over and over while the dialog is open. This wastes CPU and may keep the UI busy for no reason. With nothing to draw, the preview should run at most once or twice and then stay idle until something changes.

FormExportCircuit renders its preview on a BackgroundWorker held in the private field preview_worker. My guess is that the path taken when there is no circuit and no project ends or completes in a way that makes the dialog schedule the worker again. That gives a busy loop of DoWork calls even though there is never anything to paint. I still need to check how the completion handler and any retry or invalidate logic decide to restart the worker. The fix belongs there: if the worker finishes with nothing to draw, it should not be queued again. Polling or throttling by timer would only slow the loop down, not stop it.

The test is the only code I am changing. It builds the dialog with a null circuit and a null project and shows it. It reaches preview_worker through reflection and hooks DoWork to count runs, then pumps Application.DoEvents for one second. It asserts that runs stays between 0 and 2, which allows for one or two legitimate starts. To make the worker's completion events arrive predictably, the test turns off WindowsFormsSynchronizationContext.AutoInstall and installs a plain SynchronizationContext. It restores both settings, along with the registry key, in the finally block.